SensorModeManager objects identify themselves with the ObjectType SensorEventHandler rather than a type of their own, so caching, deletion tracking and type-based dispatch treat them under a misleading identity. They should carry the SensorModeManager type, and loading, assigning and unassigning them on their parent should keep working as before.

Right now SensorModeManager's constructors pass ObjectType.SensorEventHandler, and FetchInternal checks DeleteManager and the Cache under that same type. In this file, the child-loading, assign and unassign switches match ObjectType.SensorEventHandler. On that case they cast the child to SensorModeManager and put it into or take it out of AssignedSensorEventHandlers, and assign also raises HasSensorEventHandler. Once the class reports ObjectType.SensorModeManager, those three cases stop matching and the children drop through to default. So each case label has to follow the new type. The single-child setter in the other domain class needs the same change.

I keep the collection and property names (AssignedSensorEventHandlers, HasSensorEventHandler) as they are. Renaming them would spread into bindings and views for no behavioural gain. I still need to look at every remaining use of ObjectType.SensorEventHandler in the project. I also need to check how stored rows and readers handing types to CacheLoader map onto the new type, because a leftover match on the old value would probably drop these objects silently. A test should load, assign and unassign a SensorModeManager and confirm it ends up in or leaves AssignedSensorEventHandlers, with the property notification on assign.